The TextBox dismissal coroutine is named BoolBool, which says nothing about what it does: it waits half a second and then marks the box ready to be dismissed. It is started and stopped by string name in several places, so the name has to be readable and consistent everywhere. Anyone maintaining dialogue dismissal should be able to tell from the name what the delay is for.

ReadyToDismiss starts a coroutine by string name. That coroutine yields WaitForSeconds(0.5f) so the jump press that finished the text does not also close the box. MessageOn, MessageOnWithKeyNum and MessageOff each call StopCoroutine with the same string before they reset or hide the box. The name BoolBool explains none of this. I'll rename it to ReadyAfterDelay, which says what it does.

Because Unity resolves these calls through strings, the compiler won't catch a mismatch. A missed StartCoroutine would mean the box never becomes ready. A missed StopCoroutine would probably let a pending delay from an earlier message mark a new message ready too early. So the method declaration and all four string literals must change together. The existing comment warning that renaming breaks dismissal also needs the new name. I could switch to holding a Coroutine reference instead of using strings, but that changes behaviour. This task is only about naming, so I'm keeping the string form. The same kind of cleanup is happening in MenuCall's string-started coroutines, which need the same care. A worthwhile check is a play test: finish a message with jump and confirm the box stays open for about half a second and then dismisses normally. Also confirm that a new message arriving during that delay is not marked ready early.